Two tests in the contacts test class repeat the same seven-step sequence word for word. Each opens "Verlauf", waits for the archived entry to appear, settles, picks it, clicks "Wiederherstellen", waits for the header title to return, and checks that the entry is listed again. Only the entry name and the expected title differ, one being "Archivfall"/"Kontakte" and the other "Prüfpark"/"Objekte". Keeping the copies in step by hand is error-prone. I want the restore-from-history flow written once, so both tests exercise exactly the same steps and read more clearly.

Right now two tests each contain their own copy of the restore flow. Both click the "Verlauf" header button and use Wait until Rows contains the name. Then they call Settle, Pick the row, and click "Wiederherstellen". They wait until the text of ".header .title" equals the view's list title and finally assert the name is back in Rows. One test does this for a contact ("Archivfall", title "Kontakte"). The other does it for an object ("Prüfpark", title "Objekte") right after it has waited for the entry to leave the list and called Settle. The two copies differ only in those two strings.

I'll pull the sequence into a static async helper next to the existing static helpers in the class. It takes the rendered component, the entry name and the expected title. It uses the same Hd, Wait, Settle, Pick and Rows helpers the tests already call. It must keep the ordering exactly: the Settle between the history list appearing and the Pick, and the title wait before the final Contains. Dropping either would probably make the tests flaky. A short comment will say that "Verlauf" lists the archive and that restoring returns to the list. I considered parameterizing one test over both cases instead. I'm not doing that, because the setup before the restore differs: one test just opens the view, while the other archives the entry first. So only the tail is shared.

Nothing outside this test class changes. The tests should still pin down the same three things as before. The archived entry appears under Verlauf. After restoring, the header title returns to the list title. The entry is listed again. The assertions at each call site before the helper, such as DoesNotContain "Archivfall", stay where they are.